When I choose a folder in the secure delete window, the folder is removed after the run, even if I unchecked some files in the list or some file could not be wiped. The files I meant to keep, and any file that failed, are lost with the folder. The message still says "Silme Tamamlandı..." even when a wipe failed. The folder should stay whenever a file in it was left unchecked or could not be wiped. When wipes fail, the message should list those files by full path.

Right now, after the loop over LstDosya.CheckedItems, the form calls Genel.KlasörüSil on SilinecekKlasör whenever that field is set. The per-file wipe routine has an empty catch, so a failure, for example a locked file, is swallowed without a trace. The cause is twofold. The folder removal does not look at what the user kept, and nothing records failures. The final MessageBox then always reports success.

I'll add a Silinemeyenler string field to the form, reset it before the loop, and have the catch append a newline plus TamAd to it. The folder is removed only when Silinemeyenler is empty and CheckedItems.Count equals Items.Count. The message becomes either "Silme Tamamlandı..." or "Şu dosyalar silinemedi:" followed by the collected paths. I could have tested each file's existence on disk after the loop. Collecting failures where they happen is more direct, though, and it feeds the message too. I'll also wrap the (int)Boy cast in checked, so a file too large for the pattern buffer probably lands in the catch and gets reported. Today it could wrap around silently. In the drawing code I'll dispose each SolidBrush before replacing it.

The test helper Yanıtla only fills in file dialogs, so it needs to handle FolderBrowserDialog by setting SelectedPath and clicking okButton. The test first unchecks one of two files. That file must survive with its content and must be the only file left in the folder. Then it runs again with every file checked while the remaining file is held open with FileShare.None. The message must name that file's full path, and the file must still exist.